The mothership ability classes store their effect object in a field called `goHability`. That is a misspelling of "ability", and it doesn't match the base class `CombatMSAbilityBase` or the config getters. The field should be spelled correctly so the combat code reads consistently and searches for "ability" find it. Runtime behaviour must not change.

In `CombatMSRage`, the private field `goHability` holds the child GameObject under "AxisAdjustment/" plus the ability code. It is looked up once in `init`. The field is switched on when the status cycle is 0 and off once `runDone` returns false in the DONE state. The only problem is the name. `CombatMSInvisibility` has a field with the same misspelling, so I'm renaming it there too. That keeps the two abilities aligned for anyone comparing them. This pass also tidies other names, like `goUpAdnRe` in the defense controller.

I'm keeping this to a pure rename of a private field. The DONE branch calls `transform.Find` again and deactivates the same object a second time. That looks redundant, but collapsing it is a behaviour question that needs its own review, so I'm leaving it alone. The field is private, so no serialized data or outside callers should depend on its name. Still, I should search the project for any reflection or string references to "goHability". No new test is needed. It's worth checking that the ability object still turns on at cycle 0 and off when the ability finishes.